The ferro-alloy solver only reports values for the first two materials after solving, whatever the size of the material table. With more than two materials, the debug output leaves out most of the mix, and the variable read-back probably is not sized for the real column count. The solver should report every material's amount. The class is also hard to follow because the aim and material tables and the cost vector have opaque names, and there are leftovers nobody uses. Please make the output cover every material and make the code say what it works on.

The solver builds an lp_solve model with one column per row of the second table. Each column is named from its "Name" field and costed from its "Cost" field. For each row of the first table that has a "minAIM" or "maxAIM", it adds GE and/or LE constraints. The coefficients come from the material's value under that aim's "Symbol", or 0 when it is null. After `lpsolve.solve`, it allocates `new double[2]`, calls `get_variables` into it, and loops `i < 2` to print column names and values. That hardcoded 2 is the bug. Any run with more than two materials prints only two of them. `get_variables` also probably expects a buffer as long as the number of columns, so a two-element array is likely too small for it.

The fix is to size both the buffer and the loop from the model's column count, `Ncol`, which is already in scope at that point. I prefer it to `numOfMaterials` because it describes the model as built. If columns are ever added or removed between construction and solve, the read-back still matches. I still need to confirm where `Ncol` is assigned, and that it is the column count, for example from `get_Ncolumns`, rather than something looser. If it turned out to differ from the number of columns, the printout loop's `get_col_name(lp, i + 1)` would go wrong.

While I'm in this method, the naming makes it hard to see what is being iterated. `table1` holds the aim rows (symbol, minAIM, maxAIM), and `table2` holds the material rows (name, cost, composition by symbol). I'll rename them `aims` and `materials` everywhere they are used: the two-list constructor, `simplex`, and the DataSet path that fills them from `ds.Tables[0]` and `ds.Tables[1]`. The constructor parameters `AIMW` and `MATY` get the same names, so I'll assign through `this.` to avoid the parameters shadowing the properties. `varM` is really the objective cost vector, so it becomes `costs`. The `actives` and `restrictions` lists are created and never touched, so they go. The temporary `value` in the coefficient loop adds nothing, so its expression can be assigned to `row[c]` directly. `GenerateResponse` can return the new instance without a local.

None of these renames may change behaviour. The constraint logic stays the same: null checks on minAIM/maxAIM, a zero coefficient for a missing symbol, and `row` reallocated after each aim that produced constraints. The objective still has index 0 set to 0 and indices 1..n taken from "Cost". The properties are private, so the rename should not reach other classes. Still, I should search the project for any reflection or string reference to `table1`/`table2` before assuming that.

The edge cases are mostly about counts. With zero materials, `make_lp(0, 0)` builds an empty model, and the result loop simply does nothing. With exactly two materials, the output is identical to today's. With one material, the old code would have printed a second, nonexistent column. Now it prints just the one. The local `result` in `simplex` shadows the field of the same name, and sizing the local by `Ncol` does not change that relationship.

A test should build a solver from two in-memory lists with three or more materials and a couple of aims with min and max bounds. It should solve, and then check that a value is reported for every material, not just the first two. The values should satisfy the bounds. The objective should equal the sum of cost times amount. A second case with a null composition entry should show it treated as zero. The hardcoded `lpsolve.Init` path makes this environment-dependent, so the test probably needs the native library available where it runs.